Notification items no longer build against the main-thread dispatch API: the priority value they pass for adding and removing entries has gone under its old name. The notifications list needs to compile and keep updating the UI as before.

The notifications view model marshals two things onto the main thread through the main-thread service, both at MainThreadPriority.MEDIUM. One adds a new item view model to _Items and logs its caption and instruction in English. The other removes the matching view model when the service drops a notification. The same sweep touches other files too. Low becomes Background, Highest becomes Send, Loading becomes Loaded and Application becomes ApplicationIdle. So the priority enum has probably been renamed, likely to match WPF-style dispatcher names, and MEDIUM no longer exists.

The minimal fix is to point both calls at MainThreadPriority.Normal, which is the name used elsewhere in this sweep. I would not bump them to a higher level. That would change the order in which notifications appear relative to other queued UI work. I still need to check that Normal has the same ordering MEDIUM had, so adds and removes keep their relative sequencing. A test should confirm that a notification added and then removed leaves _Items empty.